When the login page opens, the operator gets no prompt for the event identifier, so sessions cannot be tagged with the event they belong to. On a two-monitor setup, nothing on the second screen tells participants how to present their QR code. When the page loads, the operator should be asked once for the event ID, and the page should show it. With two monitors, a QR-reading help window should appear on the secondary monitor and go away when the page is left.

Right now Page_Loaded forces the Kinect drive open and subscribes QR_Reader_Helper_Send_QRreadedTextEvent. Page_Unloaded only unsubscribes that handler. The page has no event-ID step and shows nothing on the sub monitor. I will put both steps in Page_Loaded, after the Kinect open and before the handler subscription. When SubScreen_Helper.IsMultiDisplay is true, I create a Login_QRCodeReadHelp window. I set WindowStartupLocation to Manual and place it at the top-left of SubScreen_Helper.Get_SubMonitor.WorkingArea. I keep it in a field and only create it when that field is null. Page_Loaded runs each time the page is shown, so this check stops a second window from stacking on top of the first. For the same reason Page_Unloaded has to close the window and null the field, so the next load makes a fresh one.

For the event ID I open EventID_Dialog modally, owned by MainWindow.myMainWindows. I only do this while MainWindow.Event_Name equals "". That gives one prompt per run instead of one on every reload. My understanding is that Skip leaves Event_Name null, and null does not equal "", so the dialog will not come back after a skip. Either way I copy Event_Name into txt_EventName.Text. A test should check three things: the prompt appears only once across reloads, exactly one help window exists on a dual-monitor machine, and that window is closed after unload.